The value-comparison routine that checks whether an incoming mfValue matches the stored crmValue keeps its result in a local called `target`. That name reads as if it held a destination value, not a yes/no match result, which makes the method harder to follow and review. Rename it so the code plainly says it is tracking equality. Behaviour must not change.

The method returns false early in one branch and otherwise computes a boolean across several type branches. For strings it strips "\r" from both sides before calling Equals. For DateTime it compares only TimeOfDay or only Date when the column's DateTimePart asks for that, and the full value otherwise. For OptionSetValueCollection it returns false on the first mismatched item and sets the flag to true once the loop finishes. Any other type falls back to mfValue.Equals(crmValue). Every branch writes into `target`, and that is what is returned. The logic is fine, but the name suggests "the target value" or "the CRM side", when the variable only records whether the two sides match. I'm renaming it to `equal` at its declaration, at each assignment in the string, DateTime, option-set and default branches, and at the return.

I'm not restructuring into direct returns per branch, even though the option-set branch already returns false early. Keeping one result variable keeps the change a pure rename and easy to verify. The variable is local, so nothing outside the method depends on its name. Existing tests for this comparison should pass unchanged. If coverage is thin, tests should pin down "\r" stripping for strings, the Time and Date partial comparisons, the item-by-item option-set comparison, and the default Equals fallback.